CreateArraySetter in ExpressionDelegate fails whenever the element type of the array is not object. Building the Action<object, int, object> delegate throws because the lambda's value parameter type doesn't match. It should produce a working setter for any array type, including value-type and specific reference-type elements.

Right now CreateArraySetter declares the value parameter with type.GetElementType() and passes it straight to Expression.Lambda<Action<object, int, object>>. Expression.Lambda requires each parameter's type to match the delegate's signature exactly. So the only element type that works is object itself. An int[] or string[] makes lambda construction throw before Compile is ever reached. The doc comment even says the types "must match", which is the flaw rather than a guarantee.

The fix mirrors how target is already handled. I declare value as typeof(object) and wrap it in Expression.Convert to the element type at the assignment. Convert unboxes value types and casts reference types. This keeps the public signature unchanged, so callers don't need to change. One edge case is a null value into a value-type array, which will throw at runtime; that seems the right outcome. Tests should cover int[], string[] and object[], checking that the element gets written.